The point type in this geometry code has many small methods that each build a new point in a throwaway local variable and then return that variable on the next line. This happens in Zero, the Traslato and Arrotondato overloads, Clone, the two Parse overloads, the point-minus-point operator and the explicit conversion from string. The extra locals add noise and make these one-line factories harder to scan. Tidy them so each method returns its result directly. Behaviour must not change at all: same values, same argument order, same exceptions and the same fresh instance on every call.

Right now each of these members declares a local, usually named p (v in the subtraction operator), sets it to a newly built G2dPunto or G2dVettore, and returns it on the next line. The local is never read again, checked or changed before the return. This is the same pattern repeated in Zero, the three Traslato overloads, the two Arrotondato overloads, operator -, Clone, both Parse overloads and the explicit string conversion. It works correctly. The only issue is readability, because every method is two lines where one would do.

My plan is to return the constructor or call expression directly and drop the temporary. I thought about going further, for example turning these into expression-bodied members or caching Zero in a static field. I'm not doing either. Expression bodies would reformat far more than I need, and I would have to confirm the project's language version first. Caching Zero would break the promise in its comment that a new value is built on every read, so changing the returned point never affects Zero. If G2dPunto is a mutable class, a shared cached instance could be corrupted by a caller. Returning new G2dPunto(0, 0) directly keeps the fresh-instance behaviour exactly as it is.

I need to keep each expression exactly as written. In operator - the arguments to G2dVettore go in the order p1, p0, and the comment points this out. I will copy that order as is and not "fix" it. The Arrotondato overloads must keep relying on Math.Round's default MidpointRounding.ToEven in the first overload and pass avc through in the second. The Traslato overload that takes r still multiplies both vet.u and vet.v by r. For both Parse overloads, Util.ParseCoppiaDouble still fills x and y by ref before the point is built, so only the final two lines collapse. The explicit conversion still delegates to G2dPunto.Parse, so it throws the same exceptions as Parse.

The edge cases here are about evaluation order and exceptions, and nothing changes there. A local assignment followed by a return evaluates the same expression once, in the same place, so any exception from Math.Round, the constructors or Parse surfaces the same way. Removing the locals gives no chance of a null result or of aliasing.

No callers need to change. Signatures, return types and visibility all stay the same, and the XML doc comments and inline comments stay where they are. Other files don't need a look for this, because every edit is inside a method body.

Tests should lock in the behaviour that a careless refactor could break. Zero should return a distinct instance on each read, and changing one returned point should leave the next read of Zero at (0, 0). Traslato should leave the original point unchanged. Arrotondato should round 2.5 to 2 with zero decimals when no mode is given, and follow the mode when one is passed. Clone should return an equal but separate instance. Subtracting two points should give the same vector as before, which protects the p1, p0 argument order. Parsing a valid "x,y" string, and a bad one, should give the same result or the same exception through both Parse and the explicit cast.